The effect pool manager keeps its list of poolers in a field with a singular name, `_Pooler`, even though it holds one pooler per prefab entry. That reads like a single object and makes the code harder to follow. It should have a plural name that matches what it holds, with no change in behaviour.

The class builds one Pooler per entry in _Prefabs during Start and keeps them in a List<Pooler> named _Pooler. Activate indexes that list by type, takes an object with Get, positions it, and sets the EffectBase EventFinished callback to free the object back to the same pooler. Because the name is singular, _Pooler[type] reads as if it indexed into a single pooler rather than picking one from a collection. Renaming the field to _Poolers fixes that and touches only the declaration, the Add in Start, and the two uses in Activate.

The field has no access modifier and no SerializeField attribute, so it is private and Unity does not serialize it. The rename therefore does not affect saved scenes or prefabs. Subclasses cannot see a private field, but I still want to check the rest of the project for any reflection or string lookups of the old name. No behaviour changes, so a test only needs to confirm that activating and finishing an effect still returns it to its pool.